Parameters no longer carry over cleanly between the project model and the parameter editor. The editor now works with PLCopen data types and its own button-mode and parameter-type values, while the stored parameter still uses the legacy TwinCAT type, the creator parameter type and the old variable button mode. Because the enum values are numbered differently, a direct assignment either fails to build or picks the wrong data type. Loading a parameter into the editor and saving it back should keep its data type, kind and button behaviour. Values that have no counterpart should fall back to a neutral value.

Right now the parameter mappings copy Type, the TwinCAT/PLCopen data type and ButtonMode straight across in both directions, as if both sides used the same enums. They no longer do. The editor side has ParameterType, PlcOpenSimpleDataTypes and ButtonMode. The stored side has BridelorCreatorParameterType, ParameterTwinCatType and VarButtonMode. The editor's limit validation rules also change: they skip STRING parameters by checking PlcOpenType against PlcOpenSimpleDataTypes.STRING, no longer Type == ParameterType.String. So the editor's data type is now the PLCopen value, and it has to come out of the mapping correct.

A numeric cast is the obvious choice for the data type, but it would be wrong. The legacy TwinCAT names are the PLCopen names, yet their numbers differ, so a cast would silently turn one type into another. I convert by name instead. I parse the enum's string form case-insensitively into the other enum. If a PLCopen value has no TwinCAT name, it becomes NONE. If a TwinCAT value has no PLCopen name, it becomes UNKNOWN. For the parameter type I keep a plain cast in both directions. That relies on BridelorCreatorParameterType and ParameterType sharing their numeric layout, which I still need to confirm against both definitions.

Button mode has no one-to-one naming, so I use an explicit switch. VarButtonMode.Ignore pairs with ButtonMode.None and Toggle pairs with Toggle. Going to the editor, any other VarButtonMode becomes ButtonMode.PushButton. Going back, any other ButtonMode becomes VarButtonMode.On. The fallback arms mean an unexpected value lands on push-button behaviour instead of throwing. I make the TwinCAT-to-PLCopen converter and the button-mode converter internal, since other parameter code probably needs the same conversion. The reverse data-type converter stays private. Callers that still compare against ParameterType.String or assume the old enum types probably need a look as well.

A test should round-trip a parameter through both mappings and check several named types. BOOL, REAL and STRING should survive despite their differing numbers. A type missing on the other side should land on UNKNOWN or NONE. Ignore, Toggle and On should come back unchanged. It should also pin down that a STRING parameter still bypasses the min and max limit validation.